When an equalizer setting is sent to the hearing aids over Bluetooth, the app shows a busy notice, but that notice never clears once the aids have actually taken the command. The Bluetooth path does not tell anyone when a command has been written or when the queue has drained. Users are left looking at a stuck busy state. The communication status should go back to idle once every pending command has been processed by the aids.

BleDeviceAccess chains every command onto _lastCommand, so each write starts only after the previous one finishes. After a successful ExecuteCommand it runs the persist action, and on failure or exception it logs. Nothing outside learns that a write finished or that the chain is empty. The status notifier that drives the busy notice probably listens to command processor callbacks, as the other transports do. Because the Bluetooth path never reports to them, the notice stays busy.

I plan to inject IEnumerable<ICommandProcessorCallback> into the constructor and keep a _pendingCommands counter under the existing _lock. The enqueue path increments it. Execute decrements it after the try/catch, so success, failure and exception all count down. Each successful write reports ProcessSucessfull, and the command that brings the count to zero reports AllCommandsProcessed. Checking whether _lastCommand has completed would race with new enqueues; a counter changed under the same lock that guards the chain avoids that. One edge case is a command queued while the last one is still reporting. It raises the count before the decrement or after it. If after, a second AllCommandsProcessed simply follows later, and that is harmless. The DI registration has to supply the callbacks, which still needs a check.

The test pairs, signals Connected, and registers on IHiCommunicationNotifier. It sends a four-band equalizer command through IDeviceAccess and pumps until the last recorded status is Idle. It unregisters and unpairs in finally, so a failure does not leak state into other tests.